The component that cycles the winning-pattern preview sprites is hard to read. Its sprite array is called `startSprits`, which is misspelled and says nothing about what it holds. The coroutine that advances the preview is called `Example`, a leftover that hides what it does. Please give both names that describe their role in showing the pattern sequence, and keep the behaviour exactly as it is. The timing, the wrap-around, the sprite folders loaded per pattern type and the handling of `None` must not change. This is part of a wider naming cleanup, so future readers can follow the code without guessing.

Right now `StartPatternSequence` stops all coroutines and starts `Example`. That coroutine waits `timeDelay`, gives up if `startSprits` is null, and advances `currentIndex`, wrapping to 0 once the index reaches the array length. It sets `cardPreview.sprite` and then starts itself again. A switch on `winPatternType` fills `startSprits` from one of four Resources folders. For `None` the field stays unset, so the sequence ends without showing a frame. The logic is fine. The trouble is that neither name explains what it holds or does. "startSprits" is misspelled and suggests sprites used at start-up. "Example" reads like sample code.

I'll rename the field to `patternSprites` and the coroutine to `ShowNextPattern`. It is a private field and a private iterator, so every reference should be inside this class. That means the assignments in each switch case, the null check, the length check, the indexing, and the two `StartCoroutine` calls. The comment about `None` also names the field, so it gets updated too. Renaming and adding nothing else keeps the risk low. I'm not going to turn the self-restarting coroutine into a while loop here, even though the code invites it. That would change how `StopAllCoroutines` interacts with a running chain, and this task is about names only. I also won't touch the trailing slash in the vertical folder path.

The name `startSprits` also appears in the ball movement manager, where it holds ball sprites. That one gets its own rename to `ballSprites`. It is a separate field in a different class, so the two renames don't depend on each other. Unity stores serialized data by field name, but this field is private and not marked as serialized. So renaming it probably loses no inspector data, though that is worth a quick check in the scenes. `Example` might be called by string somewhere, for example through `StartCoroutine("Example")` or `Invoke`. I should search the project for that before finishing.

There's nothing new to test, but a play-mode check should confirm the existing behaviour still holds. Each pattern type should cycle its sprites every `timeDelay` and wrap back to the first. `None` should leave the preview unchanged. Calling `StartPatternSequence` twice should still restart a single loop.